The arena store only checks buying one good at a time. A purchase where the player raises the quantity to two in the confirm window is never checked. Both units should be sent to the server and both credited, so the player gets 2000 gold rather than 1000.

The existing arena store test buys a single good and asserts that Res1 goes up by 1000. Nothing covers the quantity stepper in the confirm window. If the count isn't carried into the P_CZ_BuyArenaGoods_Req, or the reply credits only one unit, that suite would not catch it. I want a test that follows the same path as the single-buy case. It opens the arena through WarPath.OpenArena and the store through OpenStore, records the current gold, clears game.Received, clicks ShowBuyGoodsUI and waits a few frames for the confirm window.

In the confirm window it presses SellWndAddBtnPlus once, confirms through the HintResIsOverFlow path, and waits until the store's Label_Resources reads "0". The two points to pin down are that the outgoing request's count is 2 and that Res1 ends at gold + 2000. Checking the request by itself would miss a crediting bug, and checking the gold by itself would miss a client that sends two single buys, so both checks are needed. The test probably needs no new helpers beyond the existing OpenStore and Player utilities.